If a bubble is popped and the room resets within the next few seconds, the bubble comes back and then disappears on its own when the pop's delayed cleanup finishes. Bubbles destroyed in the middle of their delayed steps can also cause errors. After a reset, restored bubbles should stay visible. Delayed steps should do nothing once the bubble is gone.

When a bubble pops, BubbleController stops the particles, waits 3000 ms with UniTask.Delay, and then always calls gameObject.SetActive(false). A room reset that happens during that wait brings the bubble back, and the pending continuation then hides it anyway. The activation routine has the same weakness. It waits 1000 ms, runs a DOScale tween, and then sets the layer. Nothing checks whether the object was destroyed in the meantime, for example when a scene or room is torn down. I could track and cancel these tasks with a cancellation token, but that means threading tokens through the reset path. It is simpler to check the state when the wait ends. After the pop delay, I hide the bubble only if this != null and _collider is still disabled. Reset and activation turn the collider back on, so an enabled collider means the bubble has been revived. The activation routine gets a this == null check after each await.

While I'm here, I'm changing the grow tween to last the full BubbleActivateTime instead of BubbleActivateTime - 1. A setting below one second would otherwise give a non-positive duration. The room-reset test should shoot a bubble just before the reset, then wait past the pop delay and assert that the bubble is still active.